Out-of-limits ranges for a channel go wrong in several ways. Limits typed with a point are read differently depending on the machine's regional settings. A limit that cannot be read crashes the calculation. When the left chart boundary is fractional or negative, the reported start and end times and indexes are off by one sample or fail outright. A run that collapses to nothing can still crash the label lookup. Limits should be read the same everywhere, and an unreadable limit should mean "no limit". Reported ranges must point at the samples the chart actually shows.

Today the range refresh reads Min and Max with Double.Parse after replacing "." with ",". That only works where the current culture uses a comma as its decimal separator. Elsewhere the comma is probably taken as a thousands separator or rejected, so the limit is silently misread or the parse throws. The parse also throws on any non-empty text that is not a number. I want the limits read as invariant-culture text, which is probably how the input checks already accept them. I'll use TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and let an empty or unparsable limit become NaN. inRange already treats NaN as "no limit on this side".

That opens a case inRange never had to handle. The outer guard only checks that at least one string is non-empty. Both strings can be non-empty and still unparsable, so min and max can both be NaN. Currently the NaN-min branch returns value <= max, which is false for a NaN max, so every sample would count as out of range. With neither side usable, every value should count as within, so that branch has to accept a NaN max as well. I'll update the comment on inRange, because it currently claims Refresh only calls it with a side set.

The second problem is the index arithmetic. The joined samples are filtered by the boundaries, and the comments describe values[k] as chart index k + LeftBoundary. The code adds (int)LeftBoundary, which truncates. If the filter keeps indexes from LeftBoundary upward, a fractional bound such as 10.5 makes 11 the first kept sample while the code adds 10. A negative bound would add a negative offset and can index XValuesFormated below zero. The offset I actually need is the first joined index the filter keeps: Math.Max(0, (int)Math.Ceiling(LeftBoundary)). I'll compute it once as first and use it for both the label and the index at each end.

There is also an ordering bug. The two labels are looked up before the start <= end check. A run whose end would precede its start, such as start 0 and end -1, still reaches XValuesFormated with the bad index and can throw before the check discards it. I'll derive the labels from the computed indexes inside that check, so a dropped run never touches the list. I could have clamped the indexes instead, but that would invent a range the data does not contain.

The extremum code in the companion view model does the same minNum + (int)LeftBoundary arithmetic, so it needs the same first offset, or min/max markers and out-of-range markers will disagree by a sample. Other fixes travel along separately: the error-code regex now accepts hex digits, the time-label reset moves onto the dispatcher, and the settings loop uses Invoke. None of them affect this calculation.

A test should cover these cases. Limits "1.5" and "" must give the same runs under a comma-decimal culture and a point-decimal culture. Two unparsable limits must produce no ranges and no exception. With LeftBoundary 10.5, a run opening at values[0] must report index 11 and the matching label. A negative LeftBoundary must start at index 0. A window whose single sample is out of limits must be dropped without an index exception, including when LeftBoundary is 0.